The update operation in the DBMapper service creates a database command, runs it, and never releases it. Under heavy use, these undisposed commands hold on to provider resources until finalization. Every update should free its command as soon as it finishes, including when execution throws.

Right now the update method builds the SET and WHERE fragments with Mapping<T>.Assign and gathers the parameter values. It then calls Mapping<T>.Command(conn, tran, ...) and chains ExecuteNonQuery directly onto the result. Because the IDbCommand returned is never kept in a variable, nothing can dispose it. Any unmanaged handles the provider holds stay alive until the garbage collector gets to them, and if ExecuteNonQuery throws, nothing cleans up at all.

I'll assign the command to a variable inside a using block and run ExecuteNonQuery inside it. That disposes the command on success and on exceptions, and the connection and transaction stay untouched. The SQL text and values are unchanged. Other methods that call Mapping<T>.Command probably have the same problem and need the same fix. Any reader they return should be disposed before its command. A test could pass in a fake command factory and check that Dispose is called when execution succeeds and when it throws.